The signing tests check that a signed PDF reads back correctly and that an RFC 3161 timestamp is picked up, but nothing checks how signatures are judged for trust. A self-signed signer, a signer issued by an authority nobody knows, a signature whose contents are damaged, and a timestamp from our throwaway test authority should all come out as not trusted, each with the right user-facing reason. Without tests, a regression in this verdict or its wording could reach users unnoticed. Please add coverage for these cases, using the real sign-and-read path.

Today the test class signs documents through a small `Sign` helper that always uses the `Anna` certificate and hands the bytes to `PdfSigner.Sign` with a fixed rectangle, reason and location. The tests then read the result with `SignatureInfo.Read` and check fields such as the timestamp value and the timestamp certificate's name. Nothing passes a read signature to `SignatureTrust.Evaluate`, so its `SignerIsTrusted`, `TimestampIsTrusted` and `Why` results are not covered.

I want the inputs to go through the same path a user's file takes: sign, serialize, read back, then evaluate. I could build a `SignatureInfo` by hand, but that would skip the parsing that produces the certificate chain, and that parsing is what the mangled case is meant to cover. For the reason text I compare `Why` against the resource entries (`Strings.Trust_SelfSigned`, `Strings.Trust_UnknownAuthority`, `Strings.Trust_NoCertificate`) and not against literal text, so a translation or rewording won't break the tests while the choice of reason stays fixed.

The helper needs an optional `signer` parameter that falls back to `Anna`, so the existing tests don't change. For the unknown-authority case I generate a fresh RSA key, make a CA request with basic constraints marking it as a certificate authority, and self-sign it. I then issue a "CN=Bob" leaf from it with a short validity window and a small fixed serial. `CertificateRequest.Create` returns a certificate without its private key, so I attach it with `CopyWithPrivateKey` before signing. Because this authority is created on the spot, it can't be in any machine's trust store, so the result doesn't depend on where the tests run. The self-signed case uses `Anna` unchanged, and I expect it to be self-signed since the test asserts exactly that. I should confirm this against the fixture.

For the damaged signature I find the first "/Contents <" in the signed bytes, step past those 11 characters, and overwrite the first four hex digits with zeros. That corrupts the start of the encoded signature, so the certificates can no longer be pulled out. The test should show that `Intact` is false and that the reason is the no-certificate one, not a generic failure. I rely on the first "/Contents <" being the signature dictionary's, which should hold for a one-page document signed once, but it is worth keeping in mind. In the existing timestamp test I also assert that `TimestampIsTrusted` is false, since the fixture's authority is not a trusted root. That asserts the timestamp is reported untrusted even though it reads back fine.

The file needs `using` directives for `System.Security.Cryptography` (RSA, HashAlgorithmName), `ObreVia.Resources` for `Strings`, and `ObreVia.Sign` for `SignatureTrust`. No production code should need to change. If any of these assertions fail, that points to a real gap in the trust evaluation, not in the tests.